Several test classes each carry their own identical private helper that reads a private field of a dialog or object by reflection. Four copies of the same code invite drift. I want one shared helper that every test class uses, with no change to how the tests behave.

This file declares a private static Campo<T>(object o, string sNombre). It calls GetField with BindingFlags.NonPublic | BindingFlags.Instance on the object's runtime type and casts the value to T. DialogosRelacionTests, CasosUsoTests and DialogoPreferenciasTests each hold a character-for-character copy. I plan to move it into one internal static class in the SET.Tests namespace and bring it in with a using static directive. That way every call site keeps the plain name Campo<T>(...) and none of the test bodies need edits. Inheriting from a base class would also work, but it would tie these unrelated test classes together.

Here System.Reflection is probably used only by that helper, so I can drop the using. It still needs a quick check. DialogoPreferenciasTests keeps its System.Reflection using, since it likely needs it for its own reflection calls. The shared helper's behaviour stays the same, including the null-reference failure when a field name is wrong. The existing tests that read fields this way already pin that behaviour down, and a clean build and pass is the check.